The ZenroRel driver in the B-series code no longer matches the shared camera settings API. It still uses the old names for settings item types and user security levels, and it is ambiguous about which `Messages` resource it means. Sibling B-series drivers are moving to one common vocabulary for the same kinds of items: text, enumerations, integers, checkboxes and their multi-channel forms. This driver needs to follow so it builds with them. The settings template, the access checks and the disconnect behaviour should stay as they are, for both single-channel and multi-channel devices.

Today `GetTemplate` builds its list of `SettingsItemDescription` entries with the old `SettingsItemTypes` members. It uses `MultiSelection` and `Selection` for VideoFormat, Resolution, RateControl, AudioFormat, SampleRate, Source and UserList. It uses `MultiContinuedPositiveValue` and `ContinuedPositiveValue` for Bitrate, FrameRate, KeyInterval, Quality, CallRetryTimeout and UtcDiffering. `MultiCheck` and `Check` cover the OSD flags, AudioOn and IsPushEnabled, and `MultiString` and `String` cover Title and the push server URLs. `GetTemplate` and `SetDefaultParameter` both gate on `UserSecurityLevelType.SlAll`, and the disconnect path resets `securityLevel` to `SlNone`. The sibling B-series drivers are switching from their own spellings (`VAR_STR`, `SELVAL_IN`, `_string`, `_int`) to one shared set: `Str`, `Enumeration`, `Integer`, `Checkbox` and the `Mul*` forms. This file has to use that same set or it stops compiling.

The fix is a straight rename, one old name to one new name. `MultiSelection` becomes `MulEnum` and `Selection` becomes `Enumeration`. `MultiContinuedPositiveValue` becomes `MulInt` and `ContinuedPositiveValue` becomes `Integer`. `MultiCheck` becomes `MulCheck` and `Check` becomes `Checkbox`. `MultiString` becomes `MulStr` and `String` becomes `Str`. For security levels, `SlAll` becomes `Administrator` and `SlNone` becomes `Unknown`. I am not adding a conversion layer or aliases in this driver. The other drivers simply adopt the shared names, and a local shim would keep two vocabularies alive. The values passed to `SetValues`, the `defval`/`defstrval` settings, the `minval`/`maxval` bounds and the `ruPath`/`enPath` strings stay as they are. Only the type tag changes.

Most items have a multi-channel and a single-channel branch, chosen by `isMultiChannel = channelNum > 1`. I have to map both halves of each pair. Otherwise a single-channel camera and a multi-channel one would describe the same parameter with mismatched kinds. The items built without a `channelNum` argument, namely IsPushEnabled, the push server URLs, CallRetryTimeout and UtcDiffering, take the single-channel names. For the security checks I am assuming `Administrator` is the right counterpart of the old full-access level. I should confirm the new enum is meant that way and not some narrower level, because that choice decides who can call `GetTemplate` and `SetDefaultParameter`.

A few compile issues come with the rename. `GetOSDConfig()` probably now returns a broader type than before, so the OSD loop needs an explicit cast to `TextOverlay`. The `osdList[...]` reads of `IsVisibleBitrate`, `Title` and the other flags depend on that type. A cast that fails would throw at runtime, but inside the existing `try` block, so I need to check that `GetOSDConfig` still returns a `TextOverlay` for this device. The bare `Messages.ResourceManager.GetString` probably resolves ambiguously now, so I qualify it as `BSeries.Messages` to pin down the intended resource set. The `Peldatro.Core.Log` and `Peldatro.Core.Threading` usings look unused or stale here. I will drop them and let the compiler confirm nothing depended on them.

Other places in the project probably still use the old enum names, such as the rest of this partial class and other ZenroRel files. They need the same treatment, and a project-wide search for the old member names will catch them. Any code that persists or compares these type tags by numeric value also needs a look. If the shared enum orders its members differently, stored values could be read back as the wrong kind.

A test should build the template for a one-channel and a multi-channel connection. It should check that each named item (VideoFormat, Bitrate, OSDDate, Title, AudioOn, UserList and the rest) carries the expected shared type, with the `Mul*` form only when `channelNum > 1`. It should also check that a caller below `Administrator` is rejected by `GetTemplate` and `SetDefaultParameter`, and that disconnecting leaves `securityLevel` at `Unknown` and the status at `Disconnected`.